The ticket confirmation page still depends on the old booking flow, which has gone. It reads a saved booking request and cookies stored in Settings. It builds its rows through a shared confirmation helper and patches reservations for shared and standby flights. It asks for pre-order meal eligibility through the reservation service and opens the old passenger list for extras. The page should work with the current flow: keep the booking's Sabre session, check meals by PNR and family name, and open the ancillary list for extras. A confirmation for a booking just made should close back to home.

In its setup branch the view model first rotates the icon. It then overwrites SabreCookieGlobalVariables.SabreCookies from BookingRequestSave when one exists, or from Settings.Current.SabreCookies after a successful booking. It sets the title and creates a throwaway TicketConfirmationViewModel. It fills that model through BookingShared.FlightConfirmationViewModel.GetFlightConfirmationDetails, cutting initializeSeats to the multicity segment count when the trip is multicity. It writes TripTotalCost from the first PNR's grand total and registers the model with TicketConfirmationModel. Finally it looks up and re-saves a reservation for shared flights or standby bookings. The current flow saves no booking request and puts no cookies in Settings, so the cookie restore has nothing valid to read. The booking's session already sits in SabreCookieGlobalVariables, and overwriting it could only undo that. I drop the restore and leave a comment saying where the cookies live.

The row building and the reservation patching come out too. The confirmation rows are built by GetNavigationParameter in TicketConfirmationViewModel.3.cs from the same reservation list, so a second build here duplicates the work through a helper tied to the old flow. The removed reservation updates also used their lookup results without a null check. The standby path in particular would throw when no IsForStandby reservation matched, and because this runs as async void, nothing would catch it. I still need to check whether anything else reads TripTotalCost or the TicketConfirmationModel instance. I also need to check whether the shared or standby flag is still recorded somewhere in the current flow. If it is not, those pages need their own follow-up.

For pre-order meals, the eligibility call moves from MyReservationService().PostEligiblePreOrderMeal to PreOrderMealService over ApiPreOrderMealService, calling GetMealMenuAsync with a PreOrderMealMenuRequest. That request takes the PNR and the last name from the existing request as FamilyName. It stays wrapped in ExecuteWithExtraShortTimeout, and the existing null check on EligiblePreOrderMealResponse still decides whether to push PreOrderMealPage. The isFromTicketConfirmationPage flag on PreOrderRequestSave goes away with the saved request. The meal page probably needs a look to confirm it no longer expects that flag.

For extras, AddAncillaryButton_Clicked stops clearing FinanceGlobalVariable.RestSsrRequest, which belongs to the old finance path. After adopting the cookies from the response, it now fetches the ancillary list through AncillaryService. The request uses Flow.Booking, Storefront.Sabre and those same cookies. The handler then opens AncillaryListPage with that response, IsTicketed, initializeSeats and PNR. An alternative is to keep a passenger-first page and fetch the list later, but the current flow chooses extras from the list itself. I need to check how AncillaryListPage copes with a null or error response, since this path adds no guard of its own.

I add an IsNewBooking property so the confirmation of a fresh booking, as opposed to one opened from My Reservation, can close back to the home page. The flag is settable, so whoever opens the page after a booking sets it; those callers need updating. I also import Rg.Plugins.Popup.Extensions, probably for the popup navigation used when closing or confirming. I should check that nothing else in the file still refers to the types these edits drop.

Tests should pin down three things. The confirmation setup leaves SabreCookieGlobalVariables.SabreCookies as the booking set them. The meal menu request carries the PNR and family name taken from the reservation. The ancillary fetch goes out with the booking flow, the Sabre storefront and the current cookies before the list page opens. A test against the local test backend should also show that a new booking's confirmation can close without touching reservations flagged for standby.